The helper in HierarchicalEdgeLabelHandler that returns how far a side label sits from its edge is named y7mu. That name says nothing, and the helper is called from many places in the label placement code and from at least one other file. Anyone reading the width sums, offset calculations and stacking logic has to open the helper to learn what the extra term means. Please give it a descriptive name that says it returns the side-label distance. Placement behaviour must not change. This is purely for readability and to make future changes to label spacing less error-prone.

Today the handler has a static helper, y7mu(EQJ item). Its summary says that only side labels keep a distance from the edge and that negative distances count as zero. The body reads the item's preferred placement (pQF). It checks whether that placement allows a label left of the edge or right of the edge, and the summary implies a zero result when it allows neither. The helper is used wherever a label's footprint or offset next to an edge is worked out. That covers the maxWidthL and maxWidth1 accumulation, the mQv offsets for the left and right label lists before StackLabel, the x and y offsets when labels are stacked along an edge using LminYY/RminYY and LminXX/RminXX, and the lrMaxValues and lrMaxOfWOrHValues sums, where the distance is added to the width or to the height depending on edgeBased.

The trouble is only the name. At every call site the expression reads as "width plus y7mu(ec)", and without opening the helper there is no way to see that the second term is a gap kept between a side label and its edge. The method already has a clear doc comment, so a matching name costs little and makes the arithmetic at each call site readable.

I'm naming it GetSideLabelDistance. It says the value is a distance and that it applies to side labels, which lines up with the summary's point that only side labels keep a distance. I thought about a shorter or more generic name such as GetLabelDistance or EdgeDistance, but that would hide the fact that centred labels get nothing, and that fact explains why the labelsC lists never use it. I'm also leaving the signature alone: still internal, still static, still taking EQJ and returning double. Turning it into an instance or extension method on EQJ would grow the change beyond a rename, and the callers already go through the class name.

Because behaviour must stay identical, every caller has to be updated in the same step or the build breaks. Inside this file that means both width-accumulation loops, both pairs of left/right offset loops, the two edge-parallel stacking blocks, and the four uses in the lrMax computation. Outside it, there is at least one other file: a routine that sets rightExtent and leftExtent from the label width plus this distance, and it must switch to the new name too. After the rename I should search the whole project for the old identifier to catch anything else, including any reflection or string-based lookup, though that is probably not present for an internal helper.

There are no real edge cases because the method body is untouched. Negative configured distances still become zero, labels with neither left nor right placement still get no distance, and the isReversed and flipped XOR logic around the callers stays exactly as it is. The one thing to watch is that the replacement is purely textual and never drops a sign. The right-list offsets subtract the distance (maxWidth1 - ec.Width - distance) while the left lists add it, and in the edge stacking the LminYY branch subtracts it (x - lWidth - distance) while the RminYY branch adds it, and those signs must come through unchanged.

For tests, the existing label-placement tests should pass with identical coordinates, and that is the main guard. If there is no direct unit test of the helper, it is worth adding one that checks three things: a side label returns its configured distance, a negative configured distance returns zero, and a centred label returns zero. That fixes the contract the new name now states.